The financial investment server code imports namespaces and an alias it never uses, including desmembramento control and ORM mapping. These pull in dependencies that code built with it does not need. The file should compile with only the references it actually uses, with behaviour unchanged.

Right now this file imports several things beyond the entities and Brabevex persistence and control namespaces it works with. It declares a ClassificadorCRCEntidade alias and imports PelsaZa.OfficeManager.ControleGn.ControleDesmembramento and Brabevex.OrmMapping. As far as I can tell, none of them is referenced in the body. A sibling file has the same alias and desmembramento import. They probably make anything that compiles these files, such as the new investment and cash-flow tests, carry references to assemblies it does not otherwise need. I could add those references to whatever builds with these files instead, but that spreads a dependency nobody uses, so I would rather drop the imports.

Before I delete them, I will search the body for ClassificadorCRCEntidade and for any type or extension method that only those namespaces supply. A hidden use like that would show up as a compile error, not as a change in behaviour. Dropping a using cannot make a name resolve to a different type without the compiler noticing, so behaviour stays the same. The sibling file needs the same two removals. The check that matters is that everything still builds and the investment tests (deposit, yield, IOF/IRRF on redemption, undo) pass unchanged.